In the registration view model, the loop that builds the country picker items names its loop variable `city`, even though it walks over `CountryModel` objects from `GetAllCountries`. The name misleads anyone reading or changing the country list code. It should read as what it is, and the picker must behave exactly as it does today.

The loop goes over the result of `_languageService.GetAllCountries()` and builds one `ItemCellViewModel` per `CountryModel`. Each item gets a title made from the name and native name, the phone as the subtitle, and the icon as the main image. `IsSelected` is a case-insensitive code match against `SelectedCountry`. The item's search terms are the code, name, native name and phone. The loop variable is called `city`, which is probably left over from similar city-list code. A reader can easily think this block deals with cities.

The fix is a pure rename of the loop variable to `country`, in every place it is used inside the loop body. I'm not pulling out a helper or changing how items are built, because that would be more than the problem needs and could change behaviour. Nothing outside the loop refers to the variable, so no other code needs to change. A test, if there is one, should check that the country items still have the same titles, subtitles, images, selection state and search terms.